Several start and menu tests check internal components directly: the music clip name, whether it is playing, and the language button's sprite name. They should instead check what a player actually sees and hears, through the player's view of the game. They should also confirm that the intro cannot be skipped before its skip button appears, so tests catch input the player could never give.

Right now the intro test waits 220 frames and then checks the music through `Music().clip.name` and `Music().isPlaying`. The settings test reads `Named("Language").GetComponent<Image>().sprite.name`. These assertions reach past what a player experiences. A player cannot see a component, only what is on screen and heard. The harness already renders the screen as text through `Player.Show()`. So I want that text to carry the sound that is playing with its volume, and the sprite on an image, and the tests to assert against it. A line such as "Ambient1 playing mainMenuMusic volume 1.00" or "Language sprite rus", each with its trailing newline, can't be matched as a prefix of a longer name. Those output additions belong in the harness, and the other suites should move the same way: the pig's animation, world sprite positions in the match tests.

The intro test should also prove that `IntroWindow.SkipIntro` does nothing while `SkipButton` is still inactive. After the call and one frame, the window must still be there. To keep the original timing I split the wait into 1 plus 219 frames, so the final checks still land 220 frames in. Whether a call on a hidden control is refused by the harness or ignored by the window still needs a look. The test only fixes the outcome a player would see. The volume checks through `Music(1).volume` and `Sounds` stay as they are.